The task-list view interface lacks what the new async presenters of the report task list need from their view. They must be able to get the checked rows with a flag, show or hide the wait screen for a kind of background work, and show a message box. Without these, the presenters cannot drive the view.

The view interface of the report task list offers GetCheckedRows() without arguments, and the grid refresh arguments. The presenters being moved to async generation need more from the view. They need the checked rows taken the way other checked-row lists take a boolean value. They need a wait screen for a given BackgroundWorkType. They need a message box with caption, buttons and icon. FilesTasks still calls the static ChooseBox directly. For the task list, I would rather have the view show the message, so a presenter can be tested with a fake view. That is why I add ShowMessageBox taking ChooseBoxButtons and ChooseIcons, instead of having presenters call the static box.

Every class that implements this interface must gain the three members. What the bool of GetCheckedRows means has to match the other lists' overloads, and I still need to look at those. The model side grows at the same time, with Store, the hide and show of not-created reports, and copying. Tests should use a stub view and check two things: that the presenter asks for the wait screen with the right work type, and that it reports messages through ShowMessageBox.